Two things in the measurement page misbehave. Coming back from the previous projects screen does not reset the view the way returning from measurements does. Choosing to export a file offers the serial number instead of the project's actual file path. Both should work as intended.

The navigation check compares singleton.lastPage against the literal "previousprojects". That string probably never matches what the previous projects page actually records, so that page falls through and specimenCounter is never reset to 1. These comparisons are exact and case-sensitive. The calibration page has the same kind of bug with "calLoad" versus "CalLoad". So I correct the literal to "previous projects" rather than loosening the comparison. I still need to confirm which value the previous projects page actually writes into lastPage.

In the "file" intent branch, SaveFileWithDialog receives Settings.SerialNumber, a bare name and not a location. The CSV is named after the serial number, but the dialog needs the full path, so I pass the existing path variable. I should check that path is set on every route into that branch. Tests should cover returning from each page and check the path given to the save dialog.